Both TYPUS-setting and the profile/code lookup crash with an index error when the argument list has too few non-empty entries after blanks are filtered out. Setting TYPUS should accept only 2 or 3 entries and otherwise return false. The lookup should return null when nothing is left.

In the TYPUS setter, empty and null strings are stripped from sTemp. Then exactly two entries go to FieldPut with a null table, and every other count falls into the three-entry call, which reads sTemp[0] through sTemp[2]. Zero or one entry therefore throws an index exception, and more than three silently ignores the extras. I'll initialise bRet to false and make the second branch require exactly three entries. Any other count then returns false without calling FieldPut, which matches the comment that rejected calls return false and print nothing. I prefer that to a try/catch, because only those two counts are meaningful.

The lookup method has a similar gap. After filtering, it handles a single entry specially, and the other branch probably reads several entries. An argument list that is entirely blank would then fault. Returning null up front when sTemp is empty avoids that.

Tests should cover lengths 0, 1 and 4 for the setter, each giving false with no FieldPut call, plus the valid cases of 2 and 3 entries. The lookup needs a test where every entry is blank or null and the result is null.